Fields marked for injection that are declared private in a base class are never filled in. Only the concrete type's own fields and inherited non-private ones get injected. Every marked field anywhere in the class hierarchy should be injected, each exactly once, so shared base classes can keep their dependencies private.

The reflection step builds its field list with a single `type.GetFields` call using NonPublic, Instance, Public and Static. .NET does not return private fields declared on base types from that call, and without FlattenHierarchy it does not return inherited static fields either. So a private `[Inject]` field on a base class never reaches the attribute check, and the field stays null on the derived instance. Adding more binding flags cannot fix this. The hierarchy has to be walked explicitly.

I will loop `t = t.BaseType` until null. At each level I collect fields with the same flags plus DeclaredOnly and gather them into a List. DeclaredOnly matters here: without it, public and protected instance fields would appear once per level, and the same field would be injected repeatedly. A field hidden with `new` in a derived class is a distinct FieldInfo, so both copies get considered. That is probably what is wanted. Inherited static fields are now picked up too. A test should cover a private injected field in a base class, and check that a protected injected field is recorded exactly once.